Creating this client station view through its parameterless constructor currently throws, because that constructor passes a null settings object and the initialization code uses it without checking. Construction without settings should succeed, so the view can be created in designers, tests or other contexts that supply no settings.

Right now the initialization code wires up the KeyHandler, then unconditionally subscribes settings_PropertyChanged to _settings.PropertyChanged and calls UpdateDateTimeDisplaySettings. The existing comment even admits that the parameterless constructor passes null, so this path fails with a null dereference unless settings arrive some other way. The comment also says the settings are dereferenced in the constructor as well, so I still need to check whether that spot has the same problem. If it does, fixing only this spot won't make the parameterless path work.

The smallest fix is to guard both the subscription and the display update behind a null check on _settings. I'll also reword the comment so it describes the guard instead of warning about a crash. I'd rather not substitute a default settings object. That would invent behaviour for callers that deliberately pass nothing. The guard keeps the existing path unchanged when settings are present.

When settings are absent, no date/time display settings get applied, and the view keeps whatever defaults those fields already have. I need to check that UpdateDateTimeDisplaySettings isn't required before the rollover setup that follows. Tests should pin down two things: the parameterless construction completes without throwing, and with real settings a PropertyChanged still triggers settings_PropertyChanged.